The ray fan is lopsided. Rays start at the positive half-angle, but the last ray stops one step before the negative half-angle, so the negative side of the configured angle is never fully covered. The rays should span the whole angle evenly from edge to edge.

Right now the loop interpolates with math.lerp from +angle to -angle using i / numRays. Since i never reaches numRays, the fraction never reaches 1. With 90 degrees and 4 rays, the rays land at 45, 22.5, 0 and -22.5. Nothing is cast along the -45 edge, so detection skews to one side. I will divide by numRays - 1 instead. Then the first ray sits at +half-angle, the last at -half-angle, and the spacing is even: 45, 15, -15, -45. I will update the comment to match.

The edge case is numRays == 1. That divides by zero, and (float)0/0 gives NaN, which breaks the rotation. Probably a single ray should point straight ahead. That needs a guard here, or validation where numRays is set, so I need to check how callers configure it. A test should check that the first and last rays hit the two extremes, and that a single ray stays finite.